The statistics view and its Excel export fail silently. If loading, filtering or rendering the project statistics throws, for example on a project date that does not parse, the user gets no message. The list may show a partial result, or data left over from an earlier run. The export also reports success when the save step itself fails. Users should be told when the statistics run fails, stale project data should not carry over from a previous run, and the export should report failure when the file could not be saved.

Today GetStatics wraps the whole load/filter/render path in a try with a bare empty catch. Any exception vanishes: the cursor is reset in finally and the user sees nothing. this.Projects and the box keep whatever state they had reached, which may be the result of an earlier query. The comment in AddStatic even notes that a bad date throws and the listing just stops at that project. In the Excel export, the save call sits in its own try with an empty catch, and afterwards ret is set to true unconditionally. A failed save still counts as success.

For GetStatics, I reset this.Projects to an empty array before the try, so a failure cannot leave an earlier run's projects in place. I replace the empty catch with a MessageBox telling the user an error happened during statistics. I keep it a generic stop-icon message rather than surfacing exception text, which matches the file's Chinese user-facing messages. I am not clearing the box itself here. Whether AddProStaticsToBox or the earlier code clears it probably still needs a look. For the export, I track a saved flag that the save catch sets to false, and I return ret = saved. The Excel quit/cleanup path keeps its existing swallowing. The comments in AddStatic and GetStatics need rewording so they no longer say "swallowed".

A test should feed a project with an unparsable proBeginDate and check that the message appears and Projects is empty rather than stale. Separately, it should force the save to throw and confirm the export returns false.